In the risk calculator's order entry, the symbol, order type, stop-loss and quantity inputs lay out across the entry's full width, so they run under the risk rules panel that sits at the right of the order fields. The inputs should stay within the room the rules leave (the first 342 pixels of the entry), whether the dock is narrow or wide, so every input is fully visible and usable beside the rules.

The order entry's layout routine keeps a right-hand reserve `w`. It starts at 0 and becomes the side panel's width only when a `sidePanel` exists, and the inputs are sized against what is left. `ProtectiveOrdersPanel` has no side panel. Its `commonParamsControl`, the rules, sits at the right of the order fields and takes the width the entry's first 342 pixels leave; per the comment that width is set in UpdateLayout before the entry lays out. The base layout never learns about it, so the inputs claim the full width and end under the rules. I will also fix the field's comment, which still says the rules sit above the order fields.

Rather than faking a side panel, I'll add a protected virtual `RightPanelWidth` to the base entry that defaults to 0 and seeds `w`. `ProtectiveOrdersPanel` overrides it with `commonParamsControl?.Width ?? 0`, so the field being null still gives 0. A real side panel still overrides `w` as before, and other entries keep a reserve of 0. The test builds a `RiskCalculatorPanel` against the test server and reads the rules control by reflection. It docks the panel at 400 and at 1090 and calls `UpdateControls`. For each named input it sums `Left` up the parent chain to the entry to get the input's right edge, then asserts that edge is at most `rules.Left`. That comparison probably relies on the rules being a direct child of the entry, which I still need to confirm.